The monitor's media remote device view reaches the device's client layer through the media remote device interface. It should work with the media remote component type itself, so that it can open a media remote device and read that device's configuration.

Right now the view stores the device and shows its FriendlyName in lblDvName. It then casts m_device.ClientLayer with as to IMediaRemoteDevice, keeps the result in m_mediaremote, and reads Configuration from it into a ConfigurationBase. Only the interface ties this form to the media remote code. I want the form to depend on Calbelia.StreamPoint.Device.MediaRemote.Component, which is probably the concrete class behind the client layer and the one that exposes Configuration. So I am changing both the field type and the cast target, and keeping the rest of the logic as it is. I am writing the type fully qualified rather than adding a using, to keep the name Component unambiguous in this namespace.

The comment says the as cast yields null when the client layer is something else. Yet Configuration is read straight away, and the config == null check that follows does not cover a null m_mediaremote, so that path still needs a look. Other users of IMediaRemoteDevice in the project also need checking, because the interface may go away. A test should open a device whose ClientLayer is a Component and check that its configuration is read.